In the custom paint save panel, the local holding the sprite built from the captured photo is called `imgTex`. It is a Sprite, not a texture, so the name misleads anyone reading the slot-saving code. It should be renamed to say what it is, a slot preview, and behaviour must stay exactly the same.

When a slot is saved, the code loads the photo bytes into a 1×1 `Texture2D` that `LoadImage` resizes. It wraps that texture in a `Sprite` sized to the full texture rect with a zero pivot and assigns it to `listOfButtonPreview[indexOfSlot].sprite`. It then stores the same bytes as base64 in `previewImageB64` and copies the material colours into the slot's `TruckCustomization`. The sprite variable is named `imgTex`, which reads as another texture next to `tex`. I'm renaming it to `preview` because its only job is to become the button preview. I'm not merging the two statements into one inline expression, because a named local keeps the intent readable.

The variable is used only on the next line, so nothing else in this method needs to change. This goes with similar readability renames in other scripts. No test is needed beyond checking that saving a slot still shows the preview image.